The receiver window caption "OBDELIXOlReceiverWindowCaption" is typed out as a literal at every place that sends a message to the receiver window, and again where that window is created. If any copy drifts, the messages silently stop reaching the receiver. The caption should be defined once and shared by both the sending side and the creating side.

Today each call to Utils.SendMessageFindWindows passes the literal "OBDELIXOlReceiverWindowCaption" as the caption it searches for. In this file that happens in the two paths that close the reading pane and super grid service forms, which run when FormsManager is not null. The same literal is also handed to the ADXXReceiverWindow constructor, and it appears in the inspector, transaction and dock-layout code. A find by caption only works while every copy matches exactly. A typo or a rename in one place would leave that sender unable to find the receiver, and nothing would fail at compile time. I'll point every use at one shared Globals.OBDELIXOlReceiverWindowCaption. Passing the handle alone isn't enough, because the find-by-caption fallback still needs the string.

Nothing else changes: the same arguments, message IDs and handles go in the same order. The else branches stay as they are. I'm moving the inspector-event GUID literals to GuidConsts for the same reason. Every call site in every file has to switch over together, so I still need a project-wide search to confirm no literal copy is left. A test should check that the constant equals the caption the receiver window is created with, and that sends routed through it still reach the receiver.